EffectManager still checks the game state through the old GameStates.Play value. The rest of the race code, including GameManager, MotorMover, TrafficManager and the HUD, now uses GameState.Started. EffectManager has to follow the new naming so the project builds. The speed streaks and the delayed thunder sound must keep appearing only while a race is under way.

EffectManager reads GameStateManager.gameState in two places. In the speed-effect update it zeroes speedEffectParticles.emissionRate every step and raises it to GetSpeedKmh() * 0.2 only when the state is GameStates.Play. In WaitAndPlayThunderSound it plays the thunder sound only if the motor is not in a tunnel and the state is still GameStates.Play. The other scripts compare against GameState.Started, so the old enum reference is probably the one left standing after a rename. I'll switch both comparisons to GameState.Started and keep the logic exactly as it is. I could add an alias that maps Play onto Started, but that would keep two names for one state, so I won't.

The comments in both places name the state, so "only show in Play" and "has left Play" become Started. That keeps them matching the code. A test should confirm two things. First, with the state at Started, the emission rate follows speed, so 100 km/h gives 20. Second, in any other state it stays 0 and the thunder sound is skipped. I should also search for any remaining GameStates references.